The multivariate SGS step that reads the drawn factor simulation files fails on case-sensitive file systems. The existence check succeeds for the capital-F file, but the later read opens a lower-case name and cannot find it. Reading should work on any file system.

Right now the first loop over bppmt.nvars builds the name "F" + (i+1) + "sim" + drawn[i], joins it to filefolder, and checks File.Exists. The second loop builds the same name with a lower-case "f" and opens it with a BinaryReader to fill the factors array. On Windows both resolve to the same file. On a case-sensitive file system the check passes, and then File.Open throws because no lower-case file exists. An existing comment already points out the mismatch. I'm making the read use the capital F so both loops name the same file, and I'm updating the comment to say so.

I'm choosing capital F because that is the name the existence check validates, so that is probably what the writer produces. I still need to check the code that writes these files to confirm it. A test on a case-sensitive path, with only capital-F files present, should read the factors without an exception.